The designer setup code in the configuration screens is full of redundant casts. Child controls are cast to Control before being passed to Controls.Add, and an int-valued length is cast to int. This clutter makes the setup harder to read and maintain. It should read like ordinary hand-written WinForms code, with behaviour left exactly as it is.

In the ReLoadConfig user control, the setup passes lvConfig and lblUpatstvo through an explicit (Control) cast before adding them to this.Controls. Both fields are WinForms controls, so they already convert implicitly to Control, and Controls.Add takes a Control. The cast does nothing except add noise. The companion edit dialog has the same pattern on grpBoxConfig, pnlButtons and the form's own Controls. It also sets txtConfigValue.MaxLength from (int)configRow.Dolzina, and Dolzina is probably already an int there.

I'll drop the casts rather than reorganise anything. The Add calls stay in the same order, and order matters because it sets z-order and docking precedence. I'm not touching fonts, sizes or text. Nothing here should change at runtime. The check is that the project still builds and each screen lays out and docks as before.